When a defender weapon returns to its resting angle, it should turn smoothly back to zero over the short tween. Today it jumps instead. The weapon-type enum also has to live in one place, so that bullet code compares against the Center slot consistently.

Before tweening back to zero, the reset reads `transform.localRotation.eulerAngles` into `from` and picks a start angle. The comment says a stored z of 350 should stay 350, but the ternary returns 0 whenever `from.z > 0`. So any positive angle becomes a tween from 0 to 0, and the weapon snaps instead of turning. The fix is to keep `from.z` on the positive branch, which is what the comment describes. I leave the `360 + from.z` branch for negative values as it is. Eulerangles probably come back in the 0–360 range, so that branch may rarely run.

This file also declares `EnWeaponType` with Center, Left and Right. The bullet-destroy code compares against `EnWeaponType.NORMAL`, which points to a clashing definition. I drop the declaration here so the enum has one home. The bullet code then uses `Center` for the Hero2 attack particles. Every other use of `NORMAL` still needs a look. A test should check that a weapon rotated to 350 tweens from 350 to 0, and that the Center slot still triggers the Hero2 effect.